The tray application's startup wiring has no way to build the connected folder and offline folder facades. A comment in the startup sequence still lists them as pending work alongside the widget onboarding. Without these facades, nothing is in place for connecting a local folder to a cloud folder the user picks, for disconnecting one after asking whether to keep it in the cloud, or for making folders offline or removing them. Both Core's context-menu events and the advanced view tabs need these flows. We need the application to be able to construct both facades with their real dependencies.

Right now the startup method runs a long commented list of components that still need wiring: the drive facade, the application-level UI facade with its onboarding manager, the connected and offline folder facades, and the widget onboarding. After that comes the loop that waits on the Core named pipe through NamedPipeUtils.WaitForNamedPipe, and the sync state handler, which maps a sync status to a strategy and executes it. Nothing in this class builds anything for connected or offline folders yet, so those features have no object behind them.

The factories for both facades probably already exist in the ConnectedFolders and OfflineFolders namespaces, because ConnectedFolderFacadeFactory and OfflineFolderFacadeFactory each take a creation parameters object. What's missing is the composition here. I'll add two private methods next to the sync-status wiring: one that returns a ConnectedFolderFacade and one that returns an OfflineFolderFacade. I'm making them methods rather than inline construction in the startup sequence because they depend on _mUIMessagesFacade and DialogService.Instance. They should only be called once those exist, and keeping them separate leaves that ordering to the caller.

The connected folder facade has one real variation point, which is the disconnect command. Core's events, routed through EventJobDistributor, need DisconnectConnectedFolderFromContextMenuWELNOVELCommand. The connected folders tab in the advanced view needs the FromAdvancedView variant, so Core knows where the request came from. So I'll take an IDisconnectConnectedFolderCommand as a parameter instead of hardcoding one and end up with two near-identical methods.

The rest of the connected folder dependencies are fixed:
- a FolderPickerDialogViewModelFactory
- ConnectConnectedFolderWELNOVELCommand
- a GetDriveQuery over GetConnectedDrivesWELNOVELQuery.Instance
- a RemotePathComposer
- TemporaryAppModeChecker
- WELNOVELNetworkStatusChecker
- a FolderNameComposer, which itself needs GetChildFoldersPermissionsWELNOVELQuery, GetConnectedFoldersWELNOVELQuery.Instance, the dispatcher, DialogService.Instance and a FolderExistsChecker

I'll create one DispatcherWrapper in that method and share it between the composer and the factory, so both marshal through the same object.

The offline facade follows the same pattern. It takes RemoveOfflineFoldersWELNOVELCommand, SyncOfflineFoldersWELNOVELCommand, the picker factory, the drive query, a DispatcherWrapper, the app-mode and network checkers, and the UI messages facade. It has no variation point, so it takes no parameters.

Beyond the methods, I need using directives for the ConnectedFolders commands, factories and services namespaces, the FolderPicker factories and services, the OfflineFolders namespaces, and Settings.Queries, which I expect is where the drive query lives; that still needs a check. I'll also update the startup comment so it no longer lists the folder facades as pending. It should point to the new methods instead and note that they need FolderPickerDialog registered for IFolderPickerDialogViewModel. The picker view model factory probably resolves a view through the dialog service, and if that registration is missing the picker would fail at runtime rather than at startup. That registration needs a look wherever dialogs are registered.

For testing, I'd pin down that the disconnect command passed in is the one the resulting facade uses for disconnect, with one case for each variant. I'd also check that both facades can be built once the UI messages facade and dialog service are initialized, and that opening the folder picker resolves the registered dialog.